AtlasSourceProvider no longer compiles against the shared libraries it uses. The LiveConnectionTracker's logger argument has been renamed, and the `AsHostIdentity()` helper on the host settings is gone. The Atlas source needs to build again while keeping its current behaviour. That behaviour is reporting reachability to the Sources UI and resolving a connection's auth with the host's identity when one is available.

Right now the constructor builds LiveConnectionTracker with a `logger:` named argument. ResolveAuth passes `host?.AsHostIdentity()` into ConnectionAuthResolver.Resolve. Both now fail against the updated shared code: the tracker's parameter is called `log`, and the conversion to PulseHostIdentity is no longer offered as an extension. Other projects appear to be moving to building PulseHostIdentity themselves (the collector has its own HistorianLinkAuth.HostIdentity helper). So I rename the argument and build the identity inline from host.Enabled, ClientId, ClientSecret, IdPHost, IdPPort and IdPUseTls.

I need to keep the null case. A null host must still yield a null identity, which the old `?.` did, so I use an explicit null check rather than always constructing one. The positional order of PulseHostIdentity's constructor matters here. It is worth checking against the record, because swapping ClientId and ClientSecret would still compile. A test should pin down two things: with host settings present, Resolve receives an identity carrying each field, and with no host it receives null. Other callers of the removed helper probably need the same treatment.